Market data subscriptions requested before the market data connection has logged in, or during a disconnect, are silently dropped. They are not even remembered, so they are never sent once login succeeds. Callers who subscribe early, or during a reconnect, end up with no quotes for those securities and get no error. Such requests should be kept and delivered once the connection is up. Separately, the handler's background resubscribe thread keeps the process alive when the handler is created before 9:00. It should not block shutdown.

Right now SubscribeMarket does all of its work inside the isMarketConnStable check. That covers the null check, adding each security to subSecuritySet under a lock, and calling SubscribeMarketData. When the flag is false the method does nothing. The login reply sets the flag to true and, when subSecuritySet.Count > 0, resubscribes from the set. The disconnect handler clears the flag. So anything requested before the first login, or between a disconnect and the next login, is never recorded, and the login path has nothing to replay. That is the loss.

The fix is to always record into the set and only send while the flag is true. I keep the null early-return, move it ahead of everything, and move the locked add loop in front of the stability check. The send itself is unchanged: the whole array still goes to SubscribeMarketData, and that includes entries already in the set. The existing login-time replay of subSecuritySet then handles the deferred ones. I could keep a separate pending queue instead. But the set already serves as the resubscribe source on login, so a second structure would duplicate that job. There is one race to note: the flag can become true just after a caller records a security, and login replays the set at about the same moment. That can send a security twice. Duplicate subscribes look harmless here, since the code already resends entries already in the set, so I accept it. The comments about the flag, the disconnect handler and the login branch all need rewording so they say "recorded and sent after login" instead of "dropped".

For the thread, doReSubscribeMarketOnTime runs on a plain Thread, which is a foreground thread, so a handler created before 9:00 keeps the process alive until the resubscribe time. Setting IsBackground before Start fixes that. In Dispose I also clear isMarketConnStable before releasing ctpMdApi. Otherwise a SubscribeMarket call arriving during or after disposal could still try to send through the released API. With the flag cleared, it only records.

Tests should pin down a few things. Subscribing before login leaves the securities in the set and sends nothing, and a successful login reply then triggers a subscribe that covers them. Subscribing after a disconnect behaves the same way. A null array is a no-op in both states. After Dispose, subscribing does not call the API. The thread's IsBackground should be true.